Several stub methods in the contact DSN context class declare a local variable only to return it right away. The pattern is noise and probably trips analyzer warnings about redundant locals. Simplify these methods so they return their value directly, with no change in behaviour.

SelectUnEnregistrementParIndex sets a local BRIDATOEnrContact_dsn to null and returns it. GetDetailsEntite and GetDetailsEnr each set a local string to the empty string and return it. None of these methods reads its parameters (ContactDsn c, bool enCache, entite, enr), so the locals add nothing. I'll return null and "" directly. That keeps the same results: callers still get null from the lookup and an empty string from both detail methods. I'm not filling in real logic, because that would change behaviour and goes beyond a cleanup.

The parameters stay unused and the signatures don't change, so callers need no edits. The same pattern probably appears in sibling context classes, which likely get the same treatment. The compiled behaviour doesn't change, so no new test is needed beyond making sure existing ones still pass. A check that the lookup returns null and the detail methods return an empty string would cover it.